The S24 server's device-status handler no longer matches the device library. It switches on status names (TAMPERING, FAULT, SABOTAGE, GOOD) that the library's DeviceStatus does not define. The other server integrations each used their own names too, so the model layer does not build. Device problems such as bad credentials, a blocked account or too many users should raise the S24 device-warning-on entry, and a healthy device should clear it. The same holds for every server. Error logging in the S24 file should also go through the shared SDM logger the way the rest of the project reaches it.

Right now, when status is TAMPERING, FAULT or SABOTAGE, the S24 deviceStatusChange writes EVCODE_DEVICE_WARN_ON for the device on channel -1. GOOD writes EVCODE_DEVICE_WARN_OFF, and every other status falls out of the switch without writing anything. The logging itself is fine. The trouble is the case labels. They are written against a status vocabulary that the DeviceLib.Device.DeviceStatus enum no longer offers. The Manitou, SBN and VDM servers each carry their own invented set (MINOR/MAJOR/CRITICAL/NORMAL, Error/Disconnect/Fault/OK, Warning/Critical/Error/Ok). So each server compiles, or doesn't, against a different picture of one enum.

The real enum values are WRONG_CREDENTIALS, ACCOUNT_BLOCKED, MAX_USERS and EVERYTHING_OK. I'm keeping the same structure: three "bad" statuses collapse into one warn-on, and one "good" status produces warn-off. That keeps the event codes the S24 receiver sees unchanged. Only the trigger names change. I could add a default branch that logs unknown statuses, or invent a finer mapping per status. But the documented contract, matching the other servers, is that any other status writes nothing, and I'd rather not change receiver-visible behaviour here. I'll rewrite the summary comment so it names the new statuses and doesn't describe values that don't exist.

The second problem is the logger reference. Every IOException catch around the attachment copies, plus the syslog catch near the end, calls TorraTra.SDM.SDMLogger.Error. The Manitou server reaches the logger through an extern alias named SDM with using SDM::SDM. That suggests the logger lives in a separately aliased assembly, not under the TorraTra namespace, so the fully qualified TorraTra.SDM path probably doesn't resolve. I'll shorten each call to SDM.SDMLogger.Error. I still need to check that this file has, or gets, the extern alias or using that makes SDM resolve; otherwise the shorter name fails the same way. The arguments stay as they are. The copy failures log the stack trace, the syslog failure logs only the message, and processing continues afterwards in both cases.

This is a coordinated rename across servers. Manitou, SBN and VDM get the same status relabelling, and their ConnectivityLevel cases move to ONLINE. Several of them switch to using static DeviceLib.Device, so Device looks like a type with nested enums, not a namespace. The S24 file spells out DeviceLib.Device.DeviceStatus fully, so it works either way. Any other server or test that names the old statuses will need the same update, and I'll search the project for leftover references.

Edge cases: channel -1 for device-level events has to stay. The alarmUniqueID still passes through to LogMessage unchanged. Statuses outside the four named ones should keep producing no log line. If the enum has members beyond these four, they're silently ignored, and that matches the stated contract.

A test should pin down the mapping. Each of WRONG_CREDENTIALS, ACCOUNT_BLOCKED and MAX_USERS should produce exactly one EVCODE_DEVICE_WARN_ON entry on channel -1 for the given device and alarm ID. EVERYTHING_OK should produce EVCODE_DEVICE_WARN_OFF, and any other DeviceStatus value should write nothing. A second test could force an IOException during an attachment copy and check two things: the error reaches the SDM logger, and the event line is still written with the intended destination filename.